After undo or redo in the gamemaster view, the panel buttons can stay stale. The undo or redo replaces the rules or the panel set, but the set of open chapters is unchanged, so the view keeps showing the old buttons. The panels should rebuild whenever the underlying rules or panels change.

Today the refresh in GamemasterViewModel builds a key by joining the names of the open chapters with "|". It rebuilds the Panels collection only when that key differs from _panelStand. Each PanelViewModel takes its entries from _game.Panels.Entries(name, _game.Rules), so the buttons depend on both the panel set and the rules. Undo and redo replace those, but they usually leave the open chapters alone. The key therefore stays the same and the old buttons remain.

I'll keep the chapter key and also remember the PanelSet instance and a copy of the rule list. The panel set I compare by reference, since replacing it yields a new object. The rules I compare with SequenceEqual on a copied list, because the live list may be changed in place, which plain reference equality would miss. Whether SequenceEqual catches a rule edited in place depends on Rule's equality, which still needs a look. A test should undo a rule change with the same chapters open and expect rebuilt buttons.